When a URL such as an https address happens to contain the identifier (for example "@"), it is treated as incomplete and gets the prefix prepended, producing a broken link. Full https URLs should be left unchanged while bare identifiers still receive the prefix.

IsUncompletePath reports that a prefix is needed when urlStr contains _stringIdentifier and does not contain _prefix, both compared with StringComparison.CurrentCulture. The comment gives "@" and "mailto:" as the example pair. The trouble is that an https URL can legitimately contain "@", for instance in userinfo or a path segment. Such a string lacks "mailto:", so it is judged incomplete and the caller probably prepends the prefix, mangling a link that was already complete.

The smallest fix is one more condition: the string must also not contain "https://" anywhere. I keep the same CurrentCulture IndexOf style as the neighbouring checks so behaviour stays consistent, and I update the comment to match. This targets only https. Plain "http://" or other schemes still trigger the prefix, which is a limitation to keep in mind. Tests should cover three cases. A bare address with "@" gets prefixed. A string already holding the prefix is left alone. An https URL containing "@" is left alone.